Several test classes reach into the dialog box the same long way: they find "DialogBox", look up a named child and fetch a component. The star-count check is copied the same way too. I want one shared way in the test helper to get these, so the tests read clearly and a change to the dialog's layout only needs one edit.

Today PlayingTests, BeamTests, StartTests and RuleTests each spell out GameObject.Find("DialogBox").transform.Find(name).GetComponent<T>(). BeamTests and RuleTests also each compute the lit star count by checking RatingStar1 to RatingStar5 for alpha >= 0.5. In PlayingTests, Text() and BoxPart already wrap the lookup locally, but one hint assertion still inlines the full chain for DialogHintText. Local wrappers would only move the copying around, so I'll put a generic DialogPart<T>(name) on Play next to Find<T>, plus a Stars() that builds on it. Play then needs System.Linq for the Enumerable count.

In PlayingTests I'll keep Text() and BoxPart as thin calls to DialogPart, since many tests use them, and switch the inline hint lookup over too. Behaviour stays the same: a missing DialogBox or child still throws, just as before. The existing tests are the check. The dialog text, hint "10", forward-button taps and star ratings must still assert the same values.